Sales order code still sets and checks order status through an older set of status names, such as "partially filled" and "all items filled", that no longer match the statuses users see: Quote, Open, In Progress, Fully Shipped, Invoiced, Paid and Cancelled. This mismatch blocks the move to the single status list. New and copied orders need to start as Open. Copied stand-alone invoices need to become Fully Shipped. Quotes and cancelled or completed orders must still be recognised correctly, so that numbering, stock warnings and workflow behave as before.

In this class, order status is handled through members hung directly off EnumSalesOrderStatus. The stock-warning icon returns None when the status is in CompletedList or equals EnumSalesOrderStatus.Cancelled. NewSalesQuote assigns EnumSalesOrderStatus.Quote, and IsQuote compares against the same member. DoSetDefaultValues starts a new order as RecordExistPartiallyFilled. The copy routine keeps a quote as a quote and resets anything else to RecordExistPartiallyFilled. A stand-alone invoice copy is set to RecordExistAllItemsFilled with AutoInvoice turned off.

The status type is moving to one nested set of names, EnumSalesOrderStatus.Enums, with Quote, Open, InProgress, FullyShipped, Invoiced, Paid and Cancelled. The old loose members have to go. OrderStatus is an int, and the neighbouring code already compares and assigns it as an int. Each use therefore needs an explicit (int) cast on the enum member. I prefer that to changing the property's type, because the property is probably persisted as an int and shared with report filters that build int lists.

The mapping needs thought rather than a rename. A brand-new order has nothing shipped, so "partially filled" becomes Open. The related status-update code also falls back to Open when no pick lines exist, so the two agree. "All items filled" for a stand-alone invoice becomes FullyShipped. The status-update logic treats FullyShipped and later as the shipped band and moves only among FullyShipped, Invoiced and Paid there, so FullyShipped is the natural entry point. The comments describing these defaults need the same wording change so they do not mislead.

There are edge cases to watch. The early return for closed orders keeps using CompletedList, so that list must still hold the right int values after the restructure. Cancelled is only reachable through the nested set now. In the copy routine, the quote check must run before the stand-alone branch. As it stands, a non-quote stand-alone invoice passes through Open before being set to FullyShipped. That is fine as long as the order stays as it is. Elsewhere, every reference to the old names across the module must move too. That includes number-sequence selection, auto-invoicing, split orders, payable balances and report defaults. The purchase-order side is getting the same treatment, and any remaining callers still need a look.

Tests should pin down the following. A new order defaults to Open. NewSalesQuote produces Quote, and IsQuote reports it. Copying a quote keeps Quote. Copying an Open or Invoiced order yields Open. Copying a stand-alone invoice yields FullyShipped with AutoInvoice false. The stock-warning icon is None for a Cancelled order and for each completed status.